On the S-2205/S-2206/S-2306 registration and contract changes screen, clicking a worker in the list does not clear or refresh the details. Changing the competence does not reload the list. One detail field also keeps the previous worker's value. Users can end up reviewing or sending the wrong worker's data.

`lstLista_Click` and `txeCompet_Change` are named like event handlers but carry no `Handles` clause. As plain private subs, probably nothing calls them, so the fields are never cleared on a click and the list is never reloaded when the competence changes. I still need to check that no `AddHandler` wires them elsewhere, or adding `Handles` would make them fire twice. Separately, `sLimpaCampos` clears `txCampo` only from index 0 to 3, which leaves index 4 holding the old value.

I'll add `Handles` clauses, matching `CRMATR1_Erro` in the companion file, rather than wiring handlers with `AddHandler` in the form's load code. Neither sub takes the event's arguments, so I'll confirm that relaxed delegate conversion accepts them. `txeCompet_Change` loads the type 3 list for any value other than 1 or 2, including 0, so if it fires before an option is chosen it will load the type 3 list. A test should cover generating the S-2205 for the renamed worker, and check that all five fields are cleared after a click.